A point's containment check against a myRectangle box does not work. The point class asks the rectangle how many of its sides a rightward ray crosses, but the rectangle has no way to answer. Its reading of that count is also wrong: a point left of the box would count as inside. Clipping needs a correct inside/outside answer.

In the clip2Dtriangles point class, ifContainedIn already calls rect.getCrossingNumber(Me), but myRectangle provides no such method. The call also treats any count of one or more as inside. I will add the method to myRectangle as a standard ray cast toward +X. It walks the four corners in order (TopLeft, TopRight, BottomRight, BottomLeft) and closes back to TopLeft. It counts each side whose crossing with the horizontal line through P lies strictly right of P. I use the corners rather than a min/max bounds test because the box is stored as four named points and may not be axis-aligned.

Each side is half-open in Y, so a ray through a shared corner is counted once. A horizontal side never passes the Y test, so there is no divide by zero. A point left of the box crosses two sides, so the caller must test for an odd count (Mod 2 = 1), not one or more. A test should check that an interior point gives 1 and is inside. It should also check a point to the right (0) and to the left (2), both outside, and a ray passing exactly through a corner's Y.